Three things go wrong with filters and gauges on the dashboard. When a saved filter with two values is restored, the second value overwrites the first instead of filling the second field. Reapplying a filter keeps stacking duplicate filter values onto the current schema. Reading the gauge's selected info from the browser yields the task's type name instead of the actual data. Restored and reapplied filters should be correct, and gauge selection should be read properly.

When the filter box is restored from `_currentSchemaInfo.Values`, the code assigns index 0 to `SelectedValue` and then, if `Count > 1`, assigns index 1 to `SelectedValue` too. So range-style filters lose their first bound. That second value belongs in `SecondValue`. In the filter-apply path, `filterValues` is passed to `AddRange` on `_currentSchemaInfo.FilterValues` without clearing the list first. Each reapply therefore appends to the previous values instead of replacing them. I'll clear the list first rather than rebuild it, so any other references to it stay valid.

For the gauge, `EvaluateScriptAsync` returns a task. Calling `ToString()` on the task gives its type name, not the script output. I'll block on `.Result` to get the script response, then take its `.Result` for the value. The existing catch already covers faults and timeouts. The inner result could be null if the script returns nothing, and the catch probably absorbs that too. Making the method fully async would ripple through its callers, so I'm not doing that. Tests should cover a two-value filter restoring both fields, repeated applies leaving exactly the new values, and the gauge info returning the script's string.